The export column setup of PurchaseDetailForm depends on names that differ from those the rest of the forms use. It inherits CommonFormBase and reads its option flags (foreign trade, warehouse use, pack quantity/case) through AppSettings, comparing them with AppDefinitions.genmKyokaKbn. Sibling forms are being moved onto the shared FRM_COM01_001 base, the FK01 settings holder and FKDef definitions. This form should use those same shared names so that it builds and behaves like its siblings. Which export columns appear, and in what order, must not change for any setting combination.

Today this partial class of PurchaseDetailForm builds gusrFK12_ColEdit, the ordered list of exportable columns. Several groups of columns are added only when an option is on. Direct-delivery address 3, the Ship Via/currency/rate group, the foreign-trade captions for HAIFU_TANKA and JUR_HAIFU_TANKA, the allocated amount, the foreign-currency unit price and amount, and the domestic/overseas column all depend on gunyGAIKOKU_RIYO. The warehouse code/name and the warehouse category depend on gunyUSE_SOUKO. Pack quantity and case count depend on gunyUSE_IRISU_CASE. Each check compares the flag with genmKyokaKbn.Ari, and the flags are read from AppSettings and the enum from AppDefinitions. The class inherits CommonFormBase.

The other forms being touched alongside this one show where things are heading. The pivot-export partial of this same form, SalesReferenceForm and PurchaseHistoryForm all switch to Inherits FRM_COM01_001, read their flags from FK01 and compare with FKDef.genmKyokaKbn. Between them they used two names for the settings holder, AppCommon or AppGlobals. So the need here is consistency. This file should name the same settings holder and base class as every other form, or the two partial halves of PurchaseDetailForm will disagree.

The Inherits line matters most. In VB, if more than one partial declaration of a class names a base class, they must all name the same one. The pivot partial now inherits FRM_COM01_001, so this partial has to say the same or the class will not compile. The designer partial and any other partials of PurchaseDetailForm probably declare a base too, and I still need to check them.

I will rename the references one for one and leave the conditions alone: the flag being compared, the Ari value and the branch structure all stay as they are. I could wrap the old names as aliases of the new ones, but that would keep two ways to reach the same setting. Since the sibling forms refer to FK01 and FKDef directly, doing the same here is simpler. I am assuming FK01 exposes gunyGAIKOKU_RIYO, gunyUSE_SOUKO and gunyUSE_IRISU_CASE with the same meaning, and that FKDef.genmKyokaKbn.Ari is the value the old checks compared against. Both assumptions should be confirmed against their declarations. If the enum values differ, every optional column would silently appear or vanish.

Some edge cases need care. The HAIFU_TANKA block has an Else branch that exports the same SQL columns under the same save keys with different captions, so a wrong flag there would change captions rather than drop columns. Column order decides what a saved selection refers to, so the checks must stay exactly where they are. Nothing else in this file changes: the ExportSettings.gtypExpCol construction, JpnColNm, FormatStr and the rest stay as they are. I should also search for any remaining uses of AppSettings or AppDefinitions elsewhere in this class, and for members it uses from CommonFormBase that FRM_COM01_001 may not have.

A test should build gusrFK12_ColEdit under each combination of the three flags, Ari and not Ari. It should check the count, order, JpnColNm and SaveColNm against the list produced before the change. In particular, with foreign trade off, the HAIFU_TANKA and JUR_HAIFU_TANKA entries must keep the same save keys under their non-foreign captions. Compiling the form with both partials confirms the base class agrees.